The graph display code hard-codes its sizing: zoom range 50, a 200-sample refresh frame, an 800-pixel display width and a 10000-entry history buffer, spread across several forms. Changing the display or buffer size means hunting down literals, so these should come from shared settings.

In this handler, selecting roll mode (SPC.GrphMode true) resets zoom by setting SPC.ZoomFactor to 50 and TrackBarZOOMLvl.Value to 1. It then computes the indicator box width as ZoomFactor * 16 - 1 and the normal-mode refresh frame length as ZoomFactor * 200. Those 50, 1 and 200 duplicate the trackbar range set in Setup_ZOOM_LEVEL_TrackBar and the frame width used in the roll-mode drawing loop. If any of them changes elsewhere, this reset silently disagrees with the trackbar and the drawing code.

I'll read them from the shared SPC values: MaxZoomLvl, ZoomTrackBarLowRangeBoundary and GrphRfrshFrameWidth. Those are the same names the trackbar setup, the zoom calculation and the draw loop use. The ×16 box width stays as it is here. A test should check one thing. After switching to roll mode, the trackbar sits at its low bound, and the frame end equals ZoomFactor × GrphRfrshFrameWidth − 1. That frame end must stay within historyMemDepth. The hard-coded 9999 clamps elsewhere probably still need a look.